When a workflow request's type has DisplayUserName set to 0, reading the pending signer's English or Arabic name from the client request DTO throws a NullReferenceException if that signer's user record has no linked employee. The request list then fails to load. The name should just come back empty (null) instead of crashing.

There are two computed name properties in this DTO, one for Name and one for Arabic_Name. Each has a branch for RequestTypeCodeNavigation.DisplayUserName == 0. That branch finds the first signature with Turn == 0 and Approved == 0, then follows UserCodeNavigation to EmployeeCodeNavigation. The chain already uses null-conditional access for the signature and for UserCodeNavigation. EmployeeCodeNavigation, though, is dereferenced directly. So a user with no employee attached, or whose employee navigation was not loaded, throws instead of yielding null. Null is already what the property returns when no matching signature exists or the user is missing.

The smallest consistent fix is to make that last hop null-conditional in both properties. Missing-employee then behaves the same as the other missing links. I'm not adding a fallback such as the user name, because that would change what the property means. Both the Name and Arabic_Name variants need the same edit. The else-if branches use WfMasterRequestsSignatures in other ways and probably deserve a separate look for similar chains. A test should build a request whose pending signature has a user with a null EmployeeCodeNavigation, then assert that both properties return null without throwing.